The OCC registry settings object used for reading (m_OCC_reading) is built with a bare magic number, 2, and the same number appears elsewhere. Nobody reading it can tell which registry scope it selects. The scope should be named at each construction site so the intent is clear and harder to get wrong.

Right now m_OCC_reading is constructed as new OCCRegistrySettings(2), next to m_OCC_machine with 0 and m_OCC_user with 1. The capture extension also calls new OCCRegistrySettings(2) directly to fill in the server name, the port and the fallback protocol. The integer is an opaque scope selector. Only the surrounding field names hint that 2 means the export/reading scope. I want each call site to pass the named scope instead, Scan.Configuration.RegistrySettingsScope.Export here and RegistrySettingsScope.Export in the capture code. That presumes an enum with an Export member of value 2 and a matching constructor overload, which I still need to confirm in the configuration code.

Behaviour should not change. Export has to map to exactly what 2 selected, so the server, port and protocol defaults still come from the same registry location. The machine and user fields keep their literals 0 and 1 in this step. Converting them too would be consistent, but only Export is in scope now. A test should check that the Export scope reads the same values the old integer did.